The explorer code in this project does not build. Its calls to `ExplorerManager.CreateNodes` pass argument names such as `subNodes` that the method, as declared, probably does not have. Every explorer tree that lists class objects, ICT objects or application variants is affected. The calls should compile again without changing behaviour: these nodes must still come out expandable, and variant nodes must still be leaves.

In this file, each call to `ExplorerManager.CreateNodes` passes a named argument `subNodes: true`, after the node, the data set and the display properties. This covers the top-level class query, the ICT-object children and the application variants. The flag's declared name is probably `bCanHaveNodes`, so the compiler rejects the name `subNodes`. The sibling explorer files have the same problem, plus calls that use `versionSeparator:` and `picture:`.

I could rename the parameter inside `CreateNodes` instead. That would alter a shared helper that other callers may already bind to by its current name, so I'd rather fix the callers. Here I keep the value `true` and only use the declared name, `bCanHaveNodes`. It is the fourth argument either way, so the binding is unchanged. Where the other files pass a separator or a picture, I switch to positional arguments. Those calls need the separator spelled out (`" "` or `" v."`), because the picture follows it, and the picture is `""` where none was given before. That default still needs a check against the declaration. The check is that the whole solution compiles. After that, expanding a class, an ICT object or an application should still show child nodes that can themselves be expanded.